The T114 row lookups in DataManager_Hyoujyun still use the old bare column accessors D000, D001 and I010. The typed dataset now exposes descriptive column names, so these filters no longer match the schema. They need to use the current columns so the lookups compile and return the same rows.

The two T114 queries filter ds_Hyoujyun.T114 in the same way. A row qualifies when the passed D000 is greater than or equal to the row's D000 and the passed D001 is less than or equal to the row's D001. The first query also requires I010 to equal the row's I010. The row properties now carry descriptive suffixes: D000_運用開始年月, D001_有効終了年月 and I010_集計区分_0_材料費_1_労務費_2_経費_3_損料_4_市場単価. Other DataManager lookups are being moved to the suffixed names in the same way. Here I only swap accessors and leave the comparisons alone. The directions >= and <= stay as they are, even though they differ from the strict < used in the sibling T114 and T124 methods.

The unsuffixed properties on T114Row probably no longer exist. Any other caller that still uses a.D000, a.D001 or a.I010 needs a search and the same rename. A test should load a few T114 rows that straddle the date bounds and have different I010 values. It should confirm that both methods return the same set and count as before, including when nothing matches.